Avatar Builder startup misbehaves in three ways. When the configuration fails to download or load, the caller's completion callback fires twice: once at once and again when the failure popup closes. The first-avatar validation checks the wrong status variable, so it never uses the result it was handed. The theme table still uses the old avatar type names. Each failure should report exactly once, after the popup closes, and validation should act on its own result.

In the init path, both failure branches call OnInitFailedShowPopup(success) and then call success(false) right away. The existing comment even says the popup's close callback calls success(false) again. So the caller hears "failed" twice, and probably before the user has seen the message. I'll remove the direct call in both branches, the failed load inside the callback and the failed configuration download. That leaves the popup's close callback as the only reporter, and I'll rewrite the comment to say so. One edge to check: OnInitFailedShowPopup must always reach that close callback, including when no popup can be shown. Otherwise success would never fire.

Inside ValidateFirstAvatar's lambda, the parameter is named statuss, but the check reads the outer status. The validation result is never used. I'll compare statuss against EntityStatus.Complete. The Themes keys move to AvatarType.Minidoll and AvatarType.Minifigure, which matches the enum names the storage and test code now use. Any other users of BUILD or MINIFIGURE still need a look. A test should check that a failed init calls success(false) exactly once, and that a failed validation does not trigger INIT_USER.